The GARTAREX pages (011) refer to read-result values by their own names, such as Succeeded, NA_NotSupported and UserDisconnect. The framework's read-result enum doesn't know these names, so that page code can't compile against it. We need the enum to accept those names and have them mean the existing results, with no new outcomes.

The read-result enum in Solmera.Dalnoren.Framework already carries alias members. FailedBitError, for example, is defined as Unknown, so one outcome can go by several names. The GARTAREX pages use a different vocabulary. They need Succeeded for Completed and NA_NotSupported for NotSupported, and they use UserDisconnect for the case where the user disconnected and nothing was read, which maps to None. Sibling enums for command status, write results and protocols are getting the same kind of GARTAREX aliases.

I'll follow the existing pattern. Each new name is an alias assigned from an existing member, with a doc comment pointing to it. That keeps the underlying values unchanged, so switches and stored values still behave the same. Mapping UserDisconnect to None is a judgment call, and the comment should spell it out. One consequence of aliases is that ToString and Enum.GetName can return either name for a shared value. Code that prints these names probably needs a check. A test should assert that each alias equals its target.